Several names across the game's save and club code are misspelled or misleading, and that makes the code hard to read and easy to misuse. The JSON reading helper is spelled "Josn". The save manager's event-subscription method has a garbled name. The out-parameters of the club score calculation are called subScore and iterateExp, but they actually hold the experience gained by the winner and by the loser. Callers then pass these values around as if they were score differences. The aim is clear, accurate names that carry the intent, with no change to gameplay or save behaviour.

Right now SaveDataManager.Init calls a private method named EventSubion. That method wires OnRefreshHighestRankEvent to RefreshRankScoreAwardState and OnCulbLvChangeEvent to RefreshAllBoxerUnlockState. Read loads the save through JsonManager.ReadFromJosn<JsonSaveData>(PATH_SAVE). CompetitionSettleClubInfo declares two locals, _subScore ("我方分差", our score gap) and _iterateExp ("base stacked exp"). It passes them as out arguments to ClubManager.CalculScore and then feeds them to AddClubExp for the winner and the loser. The comments on these locals are wrong. CalculScore's own documentation says the first out value is the winner's experience (胜方所得经验) and the second is the loser's (败方所得经验). Anyone reading the settlement code would believe a score difference is being added as experience.

The cause is plain naming drift: typos ("Josn", "Subion") and parameter names that no longer describe what is computed. I'll rename EventSubion to SubscribeEvents and ReadFromJosn to ReadFromJson. In CalculScore, subScore/iterateExp become winnerExp/loserExp, with the param docs updated to match. The locals in CompetitionSettleClubInfo take the same names, with comments that say "winner's exp" and "loser's exp". I considered leaving the out-parameter names alone and fixing only the comments at the call site. But the method's signature is what people read first, so the names belong there.

The settlement logic itself must stay exactly the same. When we win, our score is passed as winnerScore and the enemy's as loserScore. Our club then gets the first out value and the enemy gets the second. When we lose, the argument order flips, and the enemy gets the first value while we get the second. With the new names both branches read as "winner gets winnerExp, loser gets loserExp". That makes the symmetry visible, and it also makes a swapped argument easier to spot in future. The formula in CalculScore is not touched. It is base exp plus a share of the positive score gap divided by the win or lose coefficient, followed by the score adjustments.

ReadFromJson is a public static method on JsonManager, so every caller must be updated in the same pass or the build breaks. I'll search the whole project for ReadFromJosn. SubscribeEvents is private, so only Init refers to it. A few other small cleanups are going in alongside: a redundant int cast on ShortId in ShortItem, and a local named Temp2 renamed to des in WelcomeFirstInSubDialog. The ShortId cast is only redundant if ShortId is already an int. I should confirm its type before dropping the cast.

These are pure renames, so a test should pin down behaviour rather than names. Settling a win and a loss from fixed starting scores and exp should give the same ClubScore, ClubExp, ClubLv and enemy values as before. The loss case matters most, because its argument order is reversed. Loading an existing save file through the renamed reader should also still produce the same JsonSaveData.